Ragdoll spawning in HealthEnemy still casts every Instantiate result to GameObject, like many other scripts in the project. The generic Instantiate already returns the prefab's type, so these casts are noise. I'd like them cleaned up so the spawning code reads consistently across the project.

In HealthEnemy, both ragdoll spawn paths wrap Instantiate in a (GameObject) cast. One spawns at identity rotation and then gets the child Rigidbodies. The other faces the attacker and calls AddForce.Initialize. Because Instantiate is generic and returns the same type as its argument, the cast is redundant as long as ragdoll is declared as a GameObject. That declaration sits outside these hunks, so I need to confirm it. If it were typed as Object, dropping the cast would break compilation. This is a project-wide sweep: MissionManager, ScoreManager, CutSceneManager, ObjectPool and others get the same treatment, whether they use a C-style cast or "as GameObject".

I'm only removing the casts. I'm not switching to var or changing anything else, so each change stays obviously behaviour-neutral. The spawn position, the rotation, and the AddForce call all stay as they are. The real test is that the project compiles. After that, a quick play check that both death paths still spawn the ragdoll and apply the force should be enough.